The slime pile enemy throws shards too often. Every two seconds feels relentless and gives the player little room to react when walking into its row. The throws should be spaced out more, so the slime pile stays a threat but becomes fairer to deal with.

BSlimePileAgent counts its cooldown down in FixedUpdate. When the cooldown reaches zero and the aim transform is roughly level with it and within sightRange horizontally, it throws and resets the cooldown to throwInterval, which defaults to 2f. The cleanest lever is that serialized default. I'm raising it to 3f rather than changing the sight or height checks, because those checks also decide whether the pile reacts at all. Prefabs or scenes that serialize their own throwInterval keep their value, so those still need a look. The enemy builder in GameplayStage adds the component by code and sets only health and moveSpeed, so probably those piles pick up the new default.

In the same pass, the protected target property on BBaseEnemyAgent is being renamed to Target, in PascalCase. This file reads it when picking the aim, so that use has to follow the rename or it won't compile. The behaviour stays the same: the decoy when one is out, else the player, or null. The null check on aim still guards the throw. A test could pin down that there is no second throw before three seconds have passed while the player stays in range.